The banner cache stops accepting changes once its list file is unreadable, or right after the cache folder has been cleaned out. A new banner then never shows up, and removing one leaves the stale entry on disk. These operations should work from whatever list is available, treating an unreadable one as empty. Also, when the hotel list is stored as "nothing", a later start should give an empty list and not an error. Please extend the cache tests so both cases stay covered, since clients rely on these caches between runs.

In the banner repository, Remove and Update each open an update and copy `currentModel` into a new list. `currentModel` is only filled by GetBanners. When a repository is made over a cache whose `container.meta` cannot be parsed, or after the start-up clean-up has wiped the folder because a picture was missing, nothing has loaded it. It is still null, so building the list throws. That exception ends up in the method's catch, and the new or removed banner is silently lost. The fix is to copy from GetBanners() instead, since it loads the list when `currentModel` is null and gives an empty one for a failed read. The other option is to repeat the null check and load in both methods. Going through GetBanners keeps the single path that already knows how to read the file.

The existing banner test only checks that an unreadable list gives no banners, so it hides the bug. I am extending it in three ways. The repository made after the picture-missing wipe must itself report no banners. A repository over the corrupt meta must accept an Update and then return that banner from GetBanners. Then I corrupt the meta file again and call Remove on a fresh repository for the same id. That instance has never called GetBanners, which is exactly the path that used to throw. Afterwards the meta file must no longer contain a `<BannerModel>` element, which shows that Remove really rewrote it. The test name gets "until it is written again" to match.

For hotels, I want to pin down that Update(null) on the hotel repository leaves a cache that a new repository reads back as an empty GetHotels(). Probably it writes a stub rather than failing on the null. The flight test already builds repositories over the same config folder, so I append this check there and rename the test. This matters because the hotel operation may be handed a null listing, and the cache should stay readable after that.

The hotel check and the banner Remove check use new repository instances over the same folder, so they test what is on disk and not in-memory state.